The lap-tracking script that projects the car onto the track spline is harder to read than it should be. The window search uses a one-letter variable for the search width as a fraction of the spline. The shortcut check names its projection result with a single letter. Every read of the spline percent carries an explicit float cast that adds noise. I want this code tidied so its intent is clear at a glance, with no change in behaviour. Lap counting and shortcut handling must stay exactly as they are.

LapCheck keeps a `percent` along the main spline. On start it projects over the whole spline. After that, ProjectNear searches only a window around the last percent. The window half-width is `searchDistance / splineLength`, stored in `w`. When `percent + w` goes past 1 or `percent - w` drops below 0, ProjectNear also searches the wrapped range at the other end of the spline and keeps the closer result. UpdateShortcut projects onto each shortcut's own sampler into `r`. If that point is nearer than the main-spline point, it maps the shortcut's percent into the main spline's range between `startPercent` and `end`, wrapping with Mathf.Repeat. Each place that reads `GetPercent()` casts the result to float.

Nothing here is broken. The trouble is readability. `w` hides that it is a distance turned into a fraction of the spline, and the wrap conditions are hard to check when they read `percent - w + 1f`. `r` says nothing about being a point on the shortcut spline. I'll rename `w` to `searchPercent` and `r` to `shortcutPoint`. These are locals, so the renames stay inside ProjectNear and UpdateShortcut and don't affect any other code. The arithmetic, the clamps and the wrap conditions stay the same, including the strict `> 1f` and `< 0f` checks.

I'll drop the casts in Start, the update path, and the shortcut Lerp. First I need to confirm that MySplineResult.GetPercent returns float. If it returned double, removing the casts would stop the assignments to `percent` and the Mathf.Lerp argument from compiling. Then I'd have to keep the casts or change that method instead. I'll only drop them if the return type is already float, in which case the casts are pure noise. I won't change the signature, because that would spread the change to other code.

Since behaviour must not change, a test should pin down the existing results. It should cover the starting `lapIndex` (-1 when the initial percent is above 0.5, otherwise 0). It should check that laps advance when percent moves from above 0.75 to below 0.25. It should check that a position near the start line, where the search window wraps, still finds the nearer point on the far side. Finally, it should check that entering a shortcut whose `endPercent` is below its `startPercent` yields the same wrapped main-spline percent as before.